When a microphone fails to open, for example because it was just unplugged or is busy, the sound settings immediately try to reopen it. When the failure keeps happening, this turns into a tight retry loop that hogs the UI thread and spams the log. Retries should wait a few seconds, and stopping the microphone should cancel any pending retry. Also, when the current device is removed together with others, the replacement selection must not land on another removed device.

Right now InvokeUpdate posts an action through Application.Current.Dispatcher.BeginInvoke that runs StopMike, UpdateDevices and StartMike straight away. If StartMike fails again, it probably calls InvokeUpdate again, so the failure loops with no pause. I want a short back-off, so I'll use a DispatcherTimer created on the application dispatcher with a 3-second interval. Its Tick runs the same stop/update/start sequence, and InvokeUpdate only starts the timer. I'm choosing a timer over Task.Delay or a sleep because the Tick comes back on the UI thread, where the device collections live. Starting a timer that is already running doesn't queue a second tick, so repeated failures collapse into one retry. StopMike stops the timer first. That makes a tick one-shot, since its own StopMike call disarms it before the restart, and an explicit stop by the user cancels any pending retry. The gain helper elsewhere needs the same change.

Separately, when the selected device disappears, the code picks the first capture device whose Id differs from the current one. That choice can be another device that is also being removed. I'll pick the first device that is not in removedDevices at all. A test should check that a failure is retried only after the interval, that StopMike cancels a pending retry, and that removing several devices never selects one of the removed ones.